When the flower ranking panel refreshes with a shorter list than before, the extra entries from the earlier, longer list stay visible and show stale names and ranks. Only entries for the current data should appear. A later refresh with more entries should still reuse the existing views.

The refresh method reuses views in flowerItems by index. For indices at or beyond the existing count it creates a new view, calls Init, and appends it. The comment says surplus views from an earlier, longer list are deliberately left untouched. Nothing hides or clears them, so when dicList shrinks, the old rows keep their previous content on screen. That is the bug.

I'd rather hide the surplus views than destroy them and trim the list. Keeping them preserves the reuse scheme: if the list grows again, the views are still there to be filled. I'll run a pass over flowerItems after the main loop and set each view's gameObject active exactly when its index is below dicList.Count. That also reactivates views that were hidden earlier and now fall within range again. I'll guard against null entries. I'll update the comment to match.

I still need to check whether the reuse branch relies on active state anywhere. A test should refresh with a long list, then a short one, and assert that only the first dicList.Count views are active. A third refresh with the long list again should show all of them.